When saving a new device channel fails, the commissioning view stops responding to Enter: the save never fires again until the view is reopened. Navigating cells can also throw when the grid has no items. A failed save should let the user retry, and an empty grid should not crash keyboard navigation.

SaveNewDeviceChannel in the view guards against the double Enter (grid PreviewKeyDown plus cell KeyDown) with savingdevicechannel. It sets the flag and subscribes to the command's Execute with no handlers. The flag reopens only when a result comes back, which probably happens through another subscription to the command's output. If the observable errors, nothing resets the flag, so every later Enter is ignored. The subscription also has no error handler, so the error probably goes unhandled. There is a second problem: when ViewModel is null, the flag is set anyway, because of the null-conditional call, and it stays stuck. I will require ViewModel to be non-null before taking the flag. I will subscribe with an empty onNext and an onError that clears savingdevicechannel. That keeps the existing success path unchanged.

In the cell-navigation code, generator.Items.Last() throws on an empty collection. LastOrDefault yields null, so islastitem becomes a plain comparison against the selected item. Tests should check two things: a faulted save lets a second Execute through, and navigation on an empty grid does not throw.